Event IDs are passed to the event manager inconsistently. Some calls pass an ECoreEventType value directly, such as EID_PopupReturn, while others first cast it to int: EID_ChangeLoadingState when listening and unlistening, and EID_Enter_Game_Show when dispatching. Other managers mix the two forms in the same way. The mix makes the code harder to read and loses the enum's type checking at those sites. Every subscription, unsubscription and dispatch should name core events by their enum value alone, and loading-state and enter-game events must still reach their listeners as before.

In UIMgr the EID_PopupReturn listener already takes the plain enum value. The loading-state listener, both of its removals on teardown, and the CoreEvent<bool> built for EID_Enter_Game_Show all use (int)ECoreEventType casts. Since the uncast form already compiles for EID_PopupReturn, EventMgr probably accepts ECoreEventType directly. The casts are probably left over from an older int-only API. Dropping them gives each event one spelling and lets the compiler reject a stray int.

The main risk is key matching. A listener added in one form has to be found by a removal or dispatch written in another. If the enum path converts to the same int key, nothing changes. If it stores or compares the enum differently, then changing only some call sites would quietly break delivery. So I am converting every site at once, in this file and the others: UILogin's login-success listener and DataMgr's alliance-state dispatch. I still need to check how EventMgr and the CoreEvent constructors handle the enum internally, and whether an int overload remains that other callers rely on. Payload types stay as they are. lodingState and bool keep their generic arguments, and the alliance dispatch still sends its int payload.

A test should cover three things. A listener added for EID_ChangeLoadingState fires on a matching dispatch and stops firing once removed. Dispatching EID_Enter_Game_Show with true reaches its subscribers. A listener registered with the enum is still reached by any remaining int-keyed dispatch, if such a dispatch still exists.